When the server cannot be reached, the stage prize fetch currently seems to pass as an empty prize, and opening the prize can still change the player's state. A prize should only count when a server actually answers; otherwise the fetch should fail and opening should leave money and characters alone.

My reading is that StageGachaDataRequest probably treats a failed fetch as a prize with nothing in it rather than as an error. StageGachaResultRequest then likely applies whatever sits in StageGachaDataRequest.ResponseDtoJustBefore to GameState.user. That would let a stale or locally altered givingCharacterList add characters or touch chargeMoney without the server agreeing. The data request should surface the failure, a System.Net.WebException when nothing listens. Opening the prize with no answering server should return without changing chargeMoney or userCharacterList. I want the server's answer to be the only source of the outcome, not the cached dto.

The test sets chargeMoney to 50 and points the API URL at a free port where nothing answers. It expects the data request to throw. It then puts a character with characterId 3 into the cached list and calls StageGachaResultRequest(1).Request() directly. That call must complete without throwing, and afterwards money stays at 50 and the character list stays empty. I still need to look at how the result request copes with a failed call and how ResponseDtoJustBefore is set.